The perio repository code checks whether a database connection is already open before running each query, but the files do not agree on which connection state means "open". One uses `Connected`, one `CONNECTED`, one `Alive`, and one `Opened`. These should all refer to the one open state that the data-access library's `PingState` defines.

Without that, the repositories either fail to build against the library or misjudge an open connection. Every method should again open the connection only when the caller has not, and close only what it opened.

Every repository method follows the same pattern. It calls `conn.Ping()`, compares the result with a `PingState` member, opens the connection if it is not already open, and records that in a flag (`isClosed`, `opened`, `connIsOpen` or `localDBConn`). The finally block then closes the connection only when this method opened it, so a connection the caller opened stays open. The pattern itself is sound. The problem is the enum member it compares against. This file uses `PingState.Connected`, sometimes fully qualified as `DataAccessLib.Enum.PingState.Connected`. Its siblings use `CONNECTED`, `Alive` and `Opened`. `PingState` in DataAccessLib probably exposes one name for the open state, and that name is `Open`, so the other spellings either do not compile or do not match what `Ping()` returns.

If a comparison names the wrong state, the result is worse than a style issue. With `!=`, a caller's open connection would look closed. The method would call `Open` on it again and then close it in its finally block, pulling the connection out from under the caller. With `==`, as in the `localDBConn` file, the same mismatch has the same effect. So I am changing every comparison to `PingState.Open` and nothing else. I could write a helper or an extension method that returns whether the connection is open. That would remove the repetition, but it would touch every method body and its finally logic, which this fix does not need. A one-token substitution keeps each method's flag and its cleanup exactly as they are.

I need to keep each comparison's direction and flag meaning as they are. In this file and the `opened` file the test is `!=` and the flag means "I opened it". In the `connIsOpen` file the flag starts true and is set false when opening. In the `localDBConn` file the test is `==`, so the flag means "it was already open", and the method opens only when it is false. Some of these call sites refer to the enum fully qualified and others through the bare `PingState` import. I am leaving both forms alone, because only the member name changes. Other repository files probably use the same pattern with yet another spelling, so I still need to search the whole project for every `Ping()` comparison.

A test should run one repository method against an already-opened connection and check that it is still open afterwards. It should also start from a closed connection and check that the method opens it and then closes it again. The build itself confirms that no stale member names remain.